A multi-inheriting shared-info mode extension cannot be built in one step today. Nothing records which mode extensions it inherits from, nothing files it with those parents under its sub-codes, and its own child collections are not set up. Constructing one should do all of this, so the mode is usable and reachable from each parent right away.

MultiInheritingModeSharedInfoExtension derives from MultiInheritingModeExtension and implements IModeSharedInfoExtension. It is missing a constructor that takes a RuleSet, a code and the parent identifications. Without one, callers have to fill in the inheritance wiring by hand or leave it out. I'll add a constructor taking params MultiInheritedSharedInfoExtensionIdentification[] and forward all three arguments to the base. In the body, I make sure the three child collections exist: the mono-inheriting children, the multi-inheriting children, and sharedInfoExtensionSubscribings_beingTheSharedInfoExtension. I use ??= so anything the base constructor has already created is left alone. I store the parents as an array and add this instance to each parent's MultiInheritingModeExtensions__beingTheInheritedModeExtension under its SubCode_fromInheritedModeExtension. The same pattern goes into the master-agreement-selecting, document-type and supplement-optional variants, which keeps them consistent.

Dictionary.Add throws if a parent already holds the sub-code. That is probably the right way to expose a code collision, but I want to check that callers never register the same sub-code twice. With an empty params list, the mode simply has no parents. A test should build a mode with two parents and check three things: each parent finds the mode under its sub-code, the parent array keeps the given order, and the child collections start non-null and empty.